Markdown that is already properly decoded gets corrupted during conversion to ADF. Inline code like `C:\new\tmp` and fenced code containing `\n` or `\t` lose their literal backslash sequences. Escaped one-line payloads such as "# Title\nBody" must still split into separate blocks.

Right now MarkdownToAdf.Convert replaces every literal backslash-n with a real newline and every backslash-t with a tab before Markdig parses the text. That handling exists for JSON-encoded payloads that arrive as a single line. It runs on every input, though, so a Windows path in inline code or a printf string in a fenced block gets real line breaks and tabs inserted. Trying to skip code spans during the replacement would mean pre-parsing the markdown. A simpler signal works: if the text already contains a real '\n', it was decoded, so I leave it alone. Otherwise I unescape as before.

The edge case is decoded single-line text with a literal \n, such as a lone inline path. That still gets unescaped, and I accept this. The test should check three things. The inline code text stays C:\new\tmp. The fenced code keeps printf("a\n\t");. "# Title\nBody" still produces two blocks.